The D05-TS declaration tests check only the XML export. They never show that the Excel export produces a workbook holding the unit's details and the employees who pay for themselves. Breakage in that spreadsheet path, which users hand to the social insurance office, would go unnoticed. The test should also open the exported Excel file and confirm its contents.

The existing D05-TS test sets up a declaration period with two self-paying employees and exports XML through D05TS_Model_595_Service. It then asserts the unit count field SoSoJALRERO and the two MucTien values. ExportExcel on the same service goes untested. So I am extending that test rather than writing a new one, because the data is already in place. I call ExportExcel with the unit name, code, address and signer, then open the returned file with NPOI's XSSFWorkbook. I assert that the unit name lands in the TEMP_MAU sheet at row 1, column 0. I also assert that the Nhom02 sheet holds both employee names in column 2 of rows 1 and 2.

The export probably sets the thread culture while formatting. I therefore save CurrentCulture first and restore it in a finally block so other tests are not affected, the same way the matching D03-TS Excel test does. The order in which rows are written is not something I want to pin down, so I sort both the expected and the actual names before comparing them.